In the Form1Tests print-selections test, the text read from Print_Selections.txt has its line endings normalized twice, once inside each Assert.Contains call. The test should normalize the text once, right after reading it, so the assertions are shorter and read more plainly.

Right now the test reads Print_Selections.txt into text. The Assert.StartsWith check runs on the raw string. Each Assert.Contains call then does its own text.Replace(Environment.NewLine, "\r\n"). That repeats the same normalization in every assertion, and any new assertion has to remember to do it too, or it fails on platforms where Environment.NewLine is not "\r\n". I will move the Replace onto the line where Text("Print_Selections.txt") is read and have the assertions use text as it is.

StartsWith("Books") does not depend on line endings, so running it on the normalized string changes nothing. Nothing outside this test needs to change. The test should still pin down the exact block for Dune: Title, Author, Year and an empty Notes line, each ending in "\r\n". It should also still confirm that Emma's title appears.